When editing a synthetic buoy fails and the system falls back to re-adding the original buoy to AIS, the recovery attempt can go wrong. Handlers and state left over from the failed add can leak into the re-add. The re-add of the original buoy should behave like a fresh, independent add so that its outcome is reported correctly.

In the edit flow, after the old buoy is removed and the edited buoy fails to add, the code calls AddToAIS(oldBuoy) and then WaitForAddResponse(). The creater object from the failed attempt is still subscribed. Its BuoyCreated and BuoyCreateFailed events are wired to Creater_BuoyCreated and Creater_BuoyCreateFailed, and its Transmitter_ResponseParsed still listens on BuoyManager.Transmitter.ResponseParsed. createState also keeps the failure value from the previous attempt. If AddToAIS builds a new creater, which seems likely, the stale one can react to the new transmitter responses. The stale createState can also make WaitForAddResponse return at once with the old result.

Before re-adding, I detach all three subscriptions from the existing creater, guarding against it being null, and reset createState to CREATE_STATES.UNKNOWN. I do this inline in the fallback branch so the rest of the flow stays as it is. I still need to check whether a first add elsewhere needs the same cleanup. A test should cover the failed edit: the fallback's success or failure should come only from the new response, and the old creater should get no events.